Some of the converter wizard's business-object code has leftover noise. A DataTable is created and then immediately replaced. A table copy gets its own throwaway variable. Locals are set to null after use or after Dispose. None of this changes behaviour, but it makes the import and save paths harder to read. Tidy it up and keep behaviour exactly the same.

In the loop over checked items in listTables, tableXls is declared and set to a new DataTable before the OleDbCommand is built. It is then overwritten inside the adapter block with a new DataTable named after tableName before adp.Fill. The first instance is never used. I'll declare the variable once, at the point where it is first really assigned, inside the adapter using block. That is only sound if tableXls is not read after that block ends. I need to check the rest of the loop body to confirm this, because scoping it tighter would break compilation otherwise.

In the save path, the Copy() of each matching table is first stored in a local named dataTable and then passed to tempDataSet.Tables.Add. After the writer writes it, dataSetText is set to null. That does nothing useful for a local that is about to go out of scope, and I'll drop it. The same goes for tempDataset = null right after Dispose() and just before break. I should check that tempDataset is not read again after the loop, though the break makes that unlikely. I'm deliberately not turning the Dispose() into a using block, to keep the change small. No test needs new assertions. Loading checked sheets and saving the selected tables should still give the same result, and checked items in listTables should still be matched to tables by TableName.